The locale test in BonusTests swaps Console.Error to capture output. Afterwards it sets a fresh writer on standard error rather than the writer that was there before. That leaves global state changed for every later test. The test should put back exactly what it found.

Today the test captures error output by calling Console.SetError with a StringWriter. It then switches CultureInfo.CurrentCulture to run the next session under another locale. In the finally block it puts the culture back from the saved value. It does not save the error writer, though. Instead it builds a new StreamWriter over Console.OpenStandardError with AutoFlush on. That is not the same as what was installed before. A test runner or Unity may have redirected Console.Error itself, and this test quietly undoes that for every test that runs after it.

The fix follows the pattern the culture already uses. I read Console.Error into a local before swapping, and I hand that same object back to Console.SetError in finally. That keeps the cleanup symmetric and avoids opening a new stream handle. The assertion that the log stays empty is unaffected. A check worth adding, or at least keeping in mind, is that Console.Error after the test is the same instance as before it.